The XML parsing code that builds positions and wall sections stores intermediate values in single-use locals (`inside`, `id`) before assigning them to properties. This adds noise to already long methods. The assignments should be written directly, with behaviour exactly unchanged, to keep the parser easier to read.

In the position-parsing block, I compute `inside` by comparing `getStringValueFromXElement(pos, "InsideView")` with "True", and I use it only to set `p.InsideView`. In the wall loop, `id` is the trimmed "ID" value, and it only feeds `wallSection.LogiID`. Neither local is read again or named in a way that explains anything, so I'll fold each expression into its assignment. The evaluation order and the exact comparison stay the same, and so does the `.Trim()` call on the ID. Because the comment above notes that absent attributes come back as an empty string, `Trim()` on a missing ID still gives an empty string rather than throwing.

I'm not touching the surrounding parsing on purpose. `int.Parse` on Orientation and `floatParse` on ScaleFactor and Height keep their current behaviour. This goes with the same single-use-local cleanup in other API files. A round-trip test should check that positions with InsideView "True" and "False" and walls with padded or missing IDs load the same as before.